The ChartFX exporter has a few local variable names that mislead readers. The branch that copies a GradientBackground calls its import-side variable as if it were an image background. The two link helpers that guard BorderEffect and Color are named as if they were yes/no flags rather than link objects. The XValue and IniValue probes store their result in a variable named only "q". I'd like these names to say what they hold, so the conversion code is easier to read and review. Behaviour must not change at all.

This is a pure readability fix. In the GradientBackground branch, the cast result is of type SoftwareFX.ChartFX.Borders.GradientBackground but is named importImageBackground. That name was probably carried over from the image-background branch just above. Anyone reading the Angle, ColorFrom, ColorTo, Color, Factor, Position and Type copies has to keep reminding themselves that nothing here is an image. I'll rename it importGradientBackground so it pairs with the existing exportGradientBackground on the export side.

Further down, two helper objects are created to see whether a property is inherited from a parent. One is an EnumPropertyLink over "BorderEffect" and the other is a PaletteColorPropertyLink over "Color". Their names, borderEffectLinked and colorLinked, read like booleans, and then the code asks for .IsChildLinked on them, which reads as "is linked is child linked". Renaming them to borderEffectLink and colorLink makes the condition read naturally as "the link's child is linked". Choosing a boolean name for the variable would have clashed with the property being asked for, so the noun form is the better fit.

In the data export section, two try blocks read m_importChart.XValue[0, 0] and m_importChart.IniValue[0, 0] into a Double called q. The value is never used after that. The read exists only to see whether an ArgumentException is thrown before calling ExportData for COD.XValues or COD.Initial. I considered dropping the variable and keeping only the indexer access. But a C# expression statement cannot be a bare element access, so some assignment or discard has to stay. Keeping a named local is the smallest change. firstXValue and firstIniValue at least say what was read, even though the real purpose is the probe. The two are declared in separate try scopes, so there was never a clash, and distinct names still help when stepping through in a debugger.

Each of these variables is local to its branch or try block. So I only need to update the references in that same scope. In the gradient branch that means the three loop bounds, the element copies inside the loops, and the scalar property copies. For the links it is just the IsChildLinked check that follows each one. I'll make sure the old names don't show up anywhere else in those methods. importImageBackground probably also lives in the neighbouring image-background branch, where it is correct. That one must stay as it is, so I can't run a blind find-and-replace across the file. The code passes the string literals "BorderEffect" and "Color" to the link constructors, probably for reflection. Those must not change, because they name properties, not locals.

No types, signatures or public members change, so no other file should need edits. The compiler will catch any reference I miss.

For testing, the existing export behaviour should stay identical, and I can show that by comparing output before and after. One useful test exports a chart with a gradient background that has several colours, factors and positions, and checks that the wrapper keeps each entry. Another covers attributes whose BorderEffect and Color are and are not inherited from a parent. The last exports charts with and without X and initial values, to confirm the ArgumentException probe still decides whether those sets are exported.